When several intrusion zones are selected, the context-menu item's visibility is decided only by the last iStarIntrusionZone in the selection. One zone that passes can make the item show even though earlier zones fail. Every selected zone should have to pass for the item to appear.

Today ShowOnContextMenu loops over the selected keys. For each key whose ClassType is iStarIntrusionZone, it assigns the result of CommonObjectUtilities.CheckIfShownOnIZContextMenu(objkey) straight to show. Each assignment overwrites the one before, so the last zone alone decides, and a failing zone earlier in the list has no effect. The doc comment even says this. Keys of other types are skipped, so show keeps whatever value it had before the loop, which the comments call the base result.

The fix is to AND each check into show, so one failing zone hides the item. That also means a false base result stays false. I am not rewriting the loop as an early return, because this keeps the structure unchanged. Two sibling components have the same overwrite, so they get the same change, and the summaries need updating in all three.

Tests should cover these cases:
- a failing zone followed by a passing zone gives false;
- all zones passing gives true;
- a selection with no zone keys leaves the base result unchanged.